When a user exports their M'Ticket transactions or history as a PDF, the save-or-share step runs fire-and-forget. Any failure in writing or sharing the file escapes the surrounding error handling and can crash the app or vanish silently. The export should complete before the command finishes, and errors should be caught and reported.

Both export paths download the PDF bytes, and when they are non-null they call SaveOrShareFile with a fixed file name, a share title and the "application/pdf" mime type. That helper is declared async void. It writes to FileSystem.CacheDirectory and then shares or saves the file. Because it is async void, the caller cannot await it. The second export wraps the call in a try with catch (Exception e), but an exception thrown after the helper's first await never reaches that catch. Such exceptions probably go to the synchronization context and may crash the app. The caller also considers the work done before the file is shared or saved.

I am changing the helper's return type to Task and awaiting it at both call sites. Both callers already use await, so they are probably async methods and need no other change. Swallowing errors inside the helper would hide them from the caller's existing handling, so I am not doing that. I still need to check that no other caller invokes SaveOrShareFile without awaiting it. A test should make the share step throw and check that the caller's catch sees the exception. It should also check that the command does not finish before the file is shared or saved.